When the tool lists what is on screen, every shop card shows a button that reads BUY MC. Each one prints the same label, so there is no way to tell which card a given button belongs to, and no way to click a particular one by name. The button's own name does not help either, because it is a generic child such as "Body" and the card's identity sits on its parent. The listing should tell apart buttons whose labels repeat, and clicking by a button's name should reach the specific card. That lets a user buy from the intended card instead of whichever one comes first.

Right now the listing prints each visible button's joined texts. It appends the button's own GameObject name only when the label is shorter than 2 characters, which covers an empty box, a tick, or a plus or minus. The click command tries three things in turn: an exact squeezed match against the texts plus `b.name`, then a `Matches` against the texts, then a `Matches` against `b.name`. With several shop cards each offering BUY MC, every one of them passes the text step, so `FirstOrDefault` always returns the first card. The name fallback can't tell them apart anyway, because what distinguishes them (ShopBuyMc_3, say) is the parent's name and not the button's.

I'll add a `NameOf` helper that returns parent name, a slash, then the button name, falling back to `b.name` when there's no parent. The listing should show a name when the label is too short, and also when another visible button has the exact same label. To do that I build the list of (button, label) pairs first and count duplicates with `buttons.Count(o => o.label == label) > 1`. I'm choosing this over printing the name on every button because unique labels already say enough and the output should stay readable. Two buttons that are both labelled empty will count as duplicates, but they get their names printed either way, so it makes no difference.

For clicking, the last fallback should match against `NameOf(b)`, so a user can type the card's name and reach that card. I'm leaving the first exact-match step on `b.name` alone. Because the fallback still uses `Matches` against the composite string, it probably keeps working when someone passes just the button's own name, since that string still contains it. Whether it does depends on what `Matches` actually checks, and that needs a look. The real catch is ordering. A query like "BUY MC" is still resolved by the text step before the name fallback ever runs, so the user has to pass the card name to choose a card.

A test should set up two buttons with identical text under parents with different names. It should check that both are listed with their parent/name suffix, that a button with a unique label gets no suffix, and that clicking by the second parent's name clicks the second button.